The cluster database install check job has no test showing how it behaves when its configuration names several databases. It should connect to each named database in turn and check the objects listed under that database: tables, including whether they hold rows, stored procedures, and uploaded plugins. For every missing object it should raise a warning that names the database. A single job can span the cluster and operational databases, so a warning that names the wrong database, or a database that is silently skipped, misleads operators during an install.

The job is configured through an XML root element. Each Database element carries a name and holds its own DatabaseCheck entries with a name, a type and, for tables, an optional hasRows flag. The job also receives ConfigurationParameters with the PostgreSQL connection settings for the operational database. As I understand it, the job has to reuse those server credentials but switch the database name for each Database block. I want a test that pins down that behaviour across two real tenant databases. If the job only ever used the operational connection, the cluster checks would run against the wrong database and the warnings would name the wrong one.

The test builds a TestTenant. It adds a table check with hasRows, a proc check and a plugin check against the cluster database, and a table check against the operational database. I expect the description to count objects and plugins separately: "3 database object(s) and 1 plugin(s)". I expect one step per check, so the total and completed step counts are both 4. To capture warnings in order, I subscribe to PropertyChanged for LastWarningMessage. The expected warnings are the missing plugin in op_PlugInAssemblies for the cluster database, then the missing nortalia_Clients table in the operational database. This also implies that nortalia_Clients exists and has rows in the cluster database, and that FireTrigger exists there. Those depend on the tenant fixture and still need a look.

Missing objects must produce warnings, not errors. So I assert that HasErrors is false and pass LastErrorMessage as the failure message, which keeps a failure easy to diagnose.